The resized images come out with red and green stripes tinted across their columns. The output should be a clean bilinear resample of the source, with every channel staying in the 0..1 range. Right now the images look wrong and carry values that are out of range.

In the resampling loop of RenderImageScript, each output pixel is a weighted blend of four neighbouring source colours, and each channel is clamped with Mathf.Clamp01. After that clamp, the code adds PingPong-based offsets to red and green based on newX. Red shifts by -0.25..0.25 with a period of 20 columns, and green by the same range with a period of 200 columns. The comment already admits these offsets come after the clamp, so channels can leave 0..1. That is the source of the stripes and of the out-of-range values written by SetPixel.

It would be possible to move the offsets before the clamp, but that would still tint the image. Nothing here suggests the tint is wanted, so I will delete both offsets and their comment. The clamped interpolated colour then goes straight to SetPixel. A test should check that a uniform source resizes to the same uniform colour in every column, with all channels inside 0..1.